Several list dialogs and list controls each set up their grid by hand with the same handful of properties (fill the parent, no auto-generated columns, read-only, no row headers, no adding or deleting rows, whole-row single selection). Each also carries its own private helper for making a button with a click handler. The copies have already drifted: the people-list dialog's action buttons don't size to their text, while the status dialog's do. The grid setup and the action buttons should be defined once and behave the same in every list, so new lists stay consistent.

Today the people-list dialog, EnterPeopleList, news up a bare DataGridView and configures it in the constructor. It sets Dock to Fill, turns off AutoGenerateColumns and row headers, makes the grid ReadOnly, disallows adding and deleting rows, and uses FullRowSelect with MultiSelect off. It then builds its Supprimer, Modifier and Ajouter buttons through a private static Btn that sets only Text and the click handler. EnterStatus and ItemPeopleListCtrl have near-identical grid setup, and EnterStatus has its own Btn that also sets AutoSize. That explains the inconsistency: the people-list action buttons keep a fixed default width while the status ones grow to fit.

The ListForm class already holds the SQL helpers these forms share, so I'll put a grid factory and a button factory there. That beats a base Form class, because ItemPeopleListCtrl is a control, not a form. In this dialog the field initializer becomes ListForm.Grid(), the manual property block goes away, and the three action buttons use ListForm.Button. The factory's grid settings match what this constructor set, so the grid behaves as before. The one visible change is that these three buttons become AutoSize. Ok and Annuler are still built directly, so they stay as they are.

Forms whose needs differ override the factory's settings after construction. EnterStatus sets ReadOnly back to false. ItemPeopleListCtrl also hides column headers and row resizing. EnterStatus never set MultiSelect or AllowUserToDeleteRows itself, so it now picks up the factory's values for those, which is worth checking there. The list control's State helper moves into ListForm as well. A test for this dialog should pin down that the grid still fills the form, stays read-only with single full-row selection and no blank new row, and that Supprimer, Modifier and Ajouter still call Delete and Edit, with their text fully visible.